The COM event sink helper classes in the EntServiceAppLib namespace have inconsistent formatting. Several public delegate fields use a tab instead of a single space between `public` and the type. The `_IRedlineEvents_SinkHelper` class declaration is indented one level deeper than its sibling classes, and it names its interface without the `EntServiceAppLib.` qualifier that every other sink helper uses. Nothing is broken at runtime, but the inconsistency makes the file harder to scan and diff. I want these declarations to match the style of the surrounding code, with no change in behavior.

Right now the sink helpers for `_IBasicServiceControlEvents` and `_IRedlinesCollectionEvents` declare their public delegate fields with mixed whitespace. For example, `m_OnConnectedToProjectDelegate`, `m_OnDisconnectedFromProjectDelegate`, `m_OnRedlineAddedDelegate` and `m_OnRedlineChangedDelegate` have a tab after `public`, while their neighbours such as `m_OnRedlineRemovedDelegate` and `m_OnNewRTSessionDelegate` use a single space. Further down, `_IRedlineEvents_SinkHelper` sits at two tabs of indentation under attributes at one tab. It implements the bare `_IRedlineEvents`, while `_IRedlinesCollectionEvents_SinkHelper` implements `EntServiceAppLib._IRedlinesCollectionEvents`.

None of this changes compilation. Whitespace between modifiers and types is insignificant. Because the class already lives inside `namespace EntServiceAppLib`, the unqualified `_IRedlineEvents` should resolve to the same interface as `EntServiceAppLib._IRedlineEvents`. I'll still check that nothing else in the project defines a `_IRedlineEvents` that could have been picked up instead. I'm choosing full qualification over dropping the prefix everywhere because the rest of the file already uses the fully qualified form consistently. Matching the majority keeps the edit small.

I'm touching only whitespace and the one interface reference. Field names, their `public` visibility, the `ClassInterface` and `TypeLibType` attributes, and `m_dwCookie` stay as they are, so COM event wiring and anything that sets these delegate fields by name is unaffected. No other files need to change. There's no behavior to test beyond confirming that the project still builds and that the event sink types expose the same members as before. An existing test that subscribes to a redline event, if there is one, would cover that `_IRedlineEvents_SinkHelper` still implements the intended interface.